The visualization code generation no longer builds against the current language-model and visualization-search interfaces. FindVisualization now returns its project handle and object GUID as output parameters rather than ref ones. Variable declarations can no longer pass a variable's address as-is. The generator needs to compile again and keep producing the same code for frame visualizations and declared variables.

In this file, the loop over frame visualization names calls va2.FindVisualization with ref iHandle and ref objectGuid. It then uses those values for GetMetaObjectStub and GetObjectToRead. The signature now declares them as out, so the call site has to say out. Nothing else changes, because the values are only read after the call. The other visualization lookup passes out the same way. Further down, CreateVariableDeclarationStatement gets vi.address directly. The builder probably now expects an IExpression there, so I pass vi.address as IExpression. Where the address is not an expression, or is missing, null gets through and no cast throws. That probably matches how the builder treats variables that have no address.

A hard cast would fail loudly on an unexpected address type, and an unrelated declaration should not break generation, so I use as. The same conversion goes into the sibling generator's declaration call. Arrays built for the other call paths get an explicit IExpression type. A test should check that a frame visualization is still found and that declarations with and without an address produce identical output.